The server sync test only checks that the sync report carries a timezone of -5. It never checks what the lock's clock shows once that report is applied. An account set to UTC-5 that observes DST should leave the lock reading UTC-4. As written, the test would pass even if the DST flag were lost or misapplied while writing the clock. The test should check the offset the lock actually ends up with after the clock is written.

At present the test seeds a lock from a bench encoder, runs SyncLock, and compares report.Timezone against -5. That number is the server's raw setting, not what the device reads after LockActionHandler.SetClock writes the clock. The DST adjustment therefore goes unchecked. The report also has a DST field that the test never reads. I want to write the clock the way the real handler does: take report.ServerTimeJson, add "UserTimezone" from report.Timezone and "IsDST" from report.DST, then pass that to KnobHelper.SetKnobClock on the same encoder. After that, I read the offset back through a fresh IDalvoTor from LockHelper.GetDalvoTor and expect -4.

To reuse the encoder, I need to keep the Bench.With("box") instance in a local instead of discarding it inline. That also means importing QuadeVan.Knobs. I could compute -5 plus 1 in the test instead, but that would just repeat the rule inside the test and check nothing about the device.

The test should pin down three things: SetKnobClock returns true, the year still matches, and the read-back offset is -4. Adding keys to ServerTimeJson changes the report's object in place. That is probably harmless because nothing later in the test reads it, though I should check. If the seeded account ever stops observing DST, the expected value changes, so the comment should state that assumption.